The shared box mesh that the scene builders use for many objects has positions, normals and UVs but no tangents. Shaders that need tangent-space data, such as normal-mapped or bumped materials, light these boxes wrongly. The helper class is also internal, so code outside its assembly, such as the new tests, cannot call it. The box should carry correct per-face tangents and the helper should be usable from those callers.

Today the class builds a single cached 24-vertex box. For each of the six faces it takes a normal from the axes table and two in-face directions, a and b. Each corner is placed at normal·0.5 + a·s + b·t, and its UV is (s+0.5, t+0.5), so U increases along a. The mesh gets vertices, normals, uv and triangles, but tangents are never set. That is why normal mapping has nothing to work from. Because U runs along a on every face, the tangent for each corner is simply a, with w = 1. I add a fourth 24-entry array next to the others and assign it to box.tangents. I don't call RecalculateTangents: I already know the exact per-face value, and computing it directly avoids depending on that API. The bitangent from cross(normal, a)·w should match the direction of b, or at least be consistent across faces. That is worth checking with a quick visual test.

The class also becomes public because the test project calls Build.Box and related helpers. The scene code has a SizedBox helper that copies vertices, normals, uv and triangles from BoxMesh. It probably needs tangents copied too, which I still need to check. A test should assert that the box has 24 tangents, each unit length, perpendicular to its normal, and lying along the face's U direction.